Many of the cmdlets' error and prompt messages come out wrong. Refused input does not say which value was refused, for which parameter, or what type was expected. Some messages fail to format at all, and some show a raw placeholder. The interactive prompts for several connections do not show how many values are wanted. Every message should be filled in with what its text asks for. For example, passing 'abc' as a connection should say "Invalid input abc for the Connection. Need a SelviDor.HPBIOSConnection." Users need to see exactly which input was wrong and what to give instead.

The localized strings come from HPBIOSSingletonResource, and this file fills them with String.Format. The arguments don't match what the texts expect. For a bad Credential, String or Connection value, MSG_INVALID_TYPE gets only pd.parameterValue.GetType().ToString(). The text, judging by the message users should see, wants three things: the refused value, the parameter name, and the expected type. The Force messages get only the parameter name, but their text names both "Force" and the parameter. MSG_PARAMETER_NOT_PROVIDED for a missing Connection is passed through without formatting, so its placeholder would print as is. When String.Format gets fewer arguments than the text has placeholders, it throws a FormatException. So in several of these paths the user probably gets a format error instead of the ArgumentException we meant to raise.

The fix is to pass each message the arguments its text uses, in the order it uses them. For MSG_INVALID_TYPE that means the value, pd.parameterName, and typeof(...) of the wanted type: PSCredential, String or HPBIOSConnection. I considered keeping GetType() and changing the resource text instead. The wanted wording shows the value itself ("abc"), though, not its runtime type, so the call sites have to change. Inside the loops over arrays I pass the offending element o rather than pd.parameterValue. The old code reported the array's type, which tells the user nothing about which element was wrong. For the Force messages I pass the literal "Force" first, then the parameter name. MSG_PARAM_NOT_PROVIDED, used in the list of several IPs, takes "Connection", the name, and "Connection" again.

The prompts need the same care. MSG_VALID_RANGE takes the name, then min and max. MSG_VALID_LENGTH takes the name and the max length. MSG_SAME_PARAM_PART takes count and max instead of the name. MSG_ASK_PARAM takes count first and then the name, for the Credential, password and plain-input cases alike. In the plain-input prompt, readValidity used to be glued onto the name inside the format arguments. I move it after the formatted prompt so the count and name land in their own slots.

A few edge cases matter. An element o that is not a string or connection can be any object, and String.Format prints its ToString(). A null simply prints as empty, so formatting cannot fail there. The exception's paramName argument stays pd.parameterName, which is why ArgumentException's message still ends with "(Parameter 'Connection')".

The same mismatch exists elsewhere and gets the same treatment. The validator's MSG_INVALID_LENGTH and MSG_INVALID_RANGE need the value and the parameter name, and MSG_INVALID_INPUT_ACCEPT_VALUE needs the parameter name. The "target not supported" message on connect needs the IP and "iLO". The WinPE image progress title needs the output image, and MSG_WINPE_PATH needs its type and the output image. Any other GetString call that is passed straight through or formatted should probably be checked the same way.

Tests should pin the exact texts end to end. A string or mixed array passed to -Connection should name 'abc', Connection and SelviDor.HPBIOSConnection. A missing Connection should give the filled-in "must be provided" message. Using -Force without the Username or Profile parameter, or with too few Profile values for an array, should name both "Force" and the parameter, for a single connection and for an array. Another test should replace Read-Host to answer "y" for the same value on all connections and then give one value. It should check that the prompt starts with "Please you input 2 values for the list parameter" and that the power regulator is set on both servers. Afterwards the test restores the original setting.